In the power management module, two short-lived locals have cryptic one- or two-letter names: the clicked menu item in the scheme click handler and the settings panel built when a configuration module attaches. Give them descriptive names so the code reads clearly, with no change in behaviour.

In schemeItem_Click the sender is cast to a MenuItem stored in a local called mI. Its Text is passed to _powerManagement.GetPowerSchemeByName, and the result goes to setActivePowerScheme. In the configuration-module branch, a UserCtrlSettings instance named p is created, initialised with _powerManagement, _settingsTree and this, and handed to _configurationModule.SetConfigurationPanel. Nothing is wrong with either; the names just tell a reader nothing. I'll rename them to item and panel, which match their types and uses.

This is a pure local rename, so there is no alternative design to weigh. Both variables live only inside their own blocks, so nothing outside them needs to change. The comment about lookups relying on unique scheme names stays, since the lookup itself is untouched. The surrounding logic also stays as it is, including the SettingsTreeChanged attachment after the tree swap. A test would only need to confirm that the active scheme still follows the clicked menu text and that the settings panel is still registered. Existing behaviour should be identical, so compiling and a quick manual check is enough.